The project code compares against enum members that do not line up with the shared networking enums: package workflow "receive only", direct project-user assignment, and the approved-bid bidding status. As a result, assignable-user filtering and bidding-assignment replacement are broken. Make every such check use the enum values the networking layer actually defines, so the build succeeds and the filtering and replacement work as intended.

Three checks in this file are affected. The assignable-user loop skips a user when the server project disallows package creation and the user's PackageWorkflowType is UserPackageWorkflowType.ReceiveOnly. It lists a user only when AssignmentType equals ServerProjectUserAssignmentType.ProjectUser. The role-update code replaces a bidding assignment with a single-user one only when BiddingStatus is OfferApproved. These names do not line up with what the enums in the networking layer provide, probably because those enums define PackagesOnly, Normal and DocTaken instead. I am mapping each one by meaning rather than by spelling. "Receive only" becomes PackagesOnly. A direct project user becomes Normal. An approved offer becomes DocTaken, which agrees with the status display elsewhere, where DocTaken shows as "single_user_assignment".

Other files have the same mismatch in AutoAssignmentTypes, BiddingStatus and DocumentUserRoles. One of them also needs the ServerConfig using, so I am fixing them in the same pass. I am keeping the logic and comments unchanged, and I still need to confirm that PackagesOnly really means receive-only. Tests should check three things. A PackagesOnly user is skipped only when package creation is disallowed. Only Normal assignments reach allUsers. A bidding assignment is replaced only at DocTaken, and any other status leaves it in place.